Refreshing the syslog view's high-priority or low-priority section does not work reliably: emptying the old entries can fail or throw when the read runs in the background. A refresh should run without cross-thread errors and still show only the current entries, with no duplicates.

In the switch on Form_SyslogView.SyslogSection, each branch first empties the bound collection (x_VM.LogsHigh or x_VM.LogsLow). It then reads the start and end indices with Dev.Con.SnmpGetIxneren: "1.8.1.5.0" and "1.8.1.7.0" for high priority, "1.8.1.2.0" and "1.8.1.4.0" for low. This read probably runs off the UI thread, because it blocks on SNMP. A collection bound to a WPF view cannot be changed from another thread, so the Clear call there is the likely cause of the failure. The same cross-thread problem is being fixed elsewhere by sending MyList.Add through Dispatcher.Invoke.

I could wrap the Clear in Dispatcher.Invoke here as well. But this method should only fetch data, and emptying the list is a UI action. So I take the Clear calls out of this method, and the list has to be emptied on the UI thread before the read starts. I still need to check that every caller of this method actually does that. If any caller does not, each refresh will add entries on top of the old ones. I also need to check whether the later adds to LogsHigh and LogsLow in this method touch the collection from the worker thread. A test should refresh each section twice and confirm that no exception is raised and that no entries are duplicated.